The helper that pairs every stored int with a random companion value calls that companion "zK", both as a local in the int getter and setter of the save file class and as a field in the GRRuntimeInt struct. Nobody reading the code can tell what "zK" means. Please give it a descriptive name throughout. Existing save files must still load exactly as before, and runtime behaviour must not change.

Today SetIntValue draws a fresh random value on every write and stores it under a second hashed key, built from the key plus the "_zK" suffix, beside the encoded value. The getter fetches both entries and combines them to recover the int. GRRuntimeInt keeps the same pair in memory as m_zk and m_val. The name "zK" says nothing about the role this value plays. It is a mask, so I'll rename the locals to mask and encodedMaskKey, and the struct field to m_mask. The existing comment about a new mask on every write already uses that word.

The one thing that must not change is the literal "_zK" suffix passed to GRHash.GetHash. It feeds the hashed dictionary key that is written to disk. Renaming it would make every existing save look like it is missing its companion entries, and the getter would silently return the default. So the string stays as it is, and only the identifiers change. The constructor-only mask setup in GRRuntimeInt and the dirty-flag handling also stay as they are. A quick regression test should write an int, read it back, and load a save written before the rename, checking that the value still comes back. I should also search the project for other uses of m_zk or zK, since this struct probably has callers elsewhere.